In edit mode (definition ID 200123), the OPC converter enters the meter-file branch even when there are no old meter accounting files. The meter branch should run only when such files exist, whether the controller has a meter container or edit mode is on.

Right now the condition around the meter merge is `(aiOldOpcAccountingFiles?.Count() > 0 && xAccountingContainer != null) || isEditMode`. Because `isEditMode` is ORed at the top level, edit mode enters the branch unconditionally. That includes the case where `aiOldOpcAccountingFiles` is null or empty. The body then calls `LoadLastNumberCEEFromControllerElem` and picks "the first matching meter file", so with no files it probably either does pointless work or fails. I need to check that against the rest of the branch.

I'm making file existence a required condition and letting edit mode stand in only for the missing container. The condition becomes `files > 0 && (container != null || isEditMode)`. I'll also update the comment about edit mode that sits near `isEditMode`, plus the comment on the condition, so neither still says edit mode always enters the branch.

Tests should cover these cases:
- Edit mode with null files and with an empty file list: the branch is skipped.
- Edit mode with files and no container: the branch is entered.
- Non-edit mode: the branch is entered only when both files and a container are present.